The shared data service caches bill lists for each module, such as stock-out bills and receipt bills, but it keeps nothing for stock on hand. The stock views and the modules that read stock need one cached list that they can all bind to. That list should reload quickly as a first page, or in full, and tell the stock view when a refresh is done. A single edited stock row should update in place. Separately, the new batch conversion of receipt bills into stock-in bills needs a simple way to load the receipt list.

Each bill type in this service follows the same pattern. There is a lazily resolved service from ClassFactory, a public list property, and a Load method with isOtherModulelLoad, isRefresh and loadType parameters. Some types also have a DataRoutedEventHandler event. Stock has none of this, so I am adding a stock region in that style, backed by IWarehouseInfoService. LoadType now has a Quick value equal to Me, which is the first-page load (it and Full are probably added alongside). I pass loadType == LoadType.Quick as the flag to GetViewList, with 0 and 1000 as the other two arguments.

The key point is that views bind to the list instance itself. So reloading must not replace WarehouseBillInfos with a new list. I fetch the rows first, outside any lock, so the slow query does not block others. Then, under a dedicated lock, I clear the existing list and refill it. I only create a new list when none exists yet. After that, if isRefresh is set and something is subscribed, I raise the event with DataRoutedType.Init so the stock view rebuilds. isOtherModulelLoad is kept only so the signature matches the other Load methods.

For single edits, SaveData finds the row by Id and replaces it, or appends it if it is missing. If the list has never been loaded, it does nothing, because there is nothing bound yet to update.

For receipts, I add a one-argument LoadReceivers(bool) that forwards to the existing method with isRefresh false. Its parameter name, IsConverted, is unclear, since the value lands in isOtherModulelLoad. I need to check that existing single-argument calls, which will now bind to this overload, still behave the same. They should, because the forwarded call leaves loadType at its default.

Tests should check several things. Reloading keeps the same list reference and replaces its contents. A Quick load passes true to GetViewList, and a default load passes false. The Init event fires only when isRefresh is true. SaveData replaces a row with a matching Id and appends one with a new Id. SaveData is a no-op before the first load.